The test helpers that read rows or a single ID from the database only take raw SQL text. Any value a test wants to filter on has to be pasted into the string. Tests should be able to pass values separately, bound as parameters the same way DataAccess binds them in production. That keeps test queries free of quoting issues and consistent with real behaviour.

Today `Id` and `Rows` both call `Db.FillList` with a fixed table name and a literal SQL string. So a test that needs, say, a batch ID in its WHERE clause has to format the value into the text. That is fragile for strings and dates, and it does not use the parameter handling DataAccess itself uses. DataAccess probably already has a private `Select(name, sql, args)` that turns `{0}`, `{1}`… placeholders into parameters. The helpers file already reaches private members by reflection with the `Private` binding flags, so I'll invoke that method the same way rather than write a second placeholder parser in the tests.

I'll add a `Query` helper that returns the `DataRowCollection`. `Id` and `Rows` gain `params object[] args` and go through it. A call with no extra arguments passes an empty array. I still need to confirm that `Select` accepts this and leaves SQL containing no placeholders unchanged. I also need to check that `Select` has that signature and returns a `DataTable`, or the cast fails. A test should pin a parameterised lookup, with a string containing a quote, returning the expected row.